The grade text that the pipe-labelling routine writes is wrong. It divides the pipe length by the gap between the upstream invert and the upstream surface level, not by the pipe's own fall. Labels should show the real grade, for example "1:50" for a 50 m pipe falling 1 m.

Right now the routine reads the pipe length from item 6 and sets `Grade` to `pipelength / (upstreampipe - upstreamsurface)`. It writes the result to item 7 as "1:" plus the rounded value. That divisor is the depth from the upstream surface to the invert, so the label has nothing to do with the pipe's slope. The comment next to it also describes the wrong subtraction, item 3 minus item 0. Just above, item 5 already gets the level difference between the two pipe ends. That makes `upstreampipe` and `downstreampipe` the values to use for the grade.

I will divide by `upstreampipe - downstreampipe`, so a normally falling pipe gets a positive divisor. I will also fix the comment so it names item 3 minus item 4. I am not reusing the formatted item 5 text, because its sign runs the other way and it is already rounded to two places. A test should label a pipe of length 50 with inverts 10.0 and 9.0 and check that item 7 reads "1:50".